Fish formations in game 40000118 misbehave in three ways. A staggered formation throws a null-reference error and stops spawning when one of its fish cannot be created. The circular formation can build the wrong circle, or index past the end of its data, as it moves across circles. And fish positions are wrong for players seated at stations 2 and above: the flipped coordinates do not match the 1440×900 layout. Formations should keep spawning when a fish fails, every circle should come from its own data, and positions should be correct for every seat.

In the timed staggered-formation spawner, each tick takes `_yuzhenTempFishDataList[_yuzhenTempIndex]` and calls `DianJuZhen2`. It then calls `YuZhenUnReady()` on the result and adds it to `_yuzhenTempFishList`. `DianJuZhen2` can probably return null, for example when pooling fails or the data is invalid. When it does, the call throws, and because `_yuzhenTempIndex++` runs after that call, the index never advances and the formation is stuck. I will make the unready call and the add conditional on a non-null fish. The index increment and the `_yuzhenTempCreateTime` update stay unconditional, so a failed fish is skipped and the sequence continues.

The circular spawner loops `j` from `_yuzhenTempIndexI3` to `allCount`, but the body reads the circle from `_yuzhenTempIndexI3`, not `j`. So every iteration works on the circle it started from. When `_yuzhenTempIndexJ3` overflows, the code resets it and continues on the same circle. The control object's name and the later `_yuzhenTempCircleControlList[_yuzhenTempIndexI3 - 1]` lookup use the stale index too. I will use `j` in all three places: when reading `circleItem`, when naming the `_Circle` object, and when looking up the control passed to `YuanXingYuZhenTrue`. That lookup becomes `j - 1`, so I need to check that the control list is appended in step with circles and that `j` is at least 1 when that branch runs. `_yuzhenTempIndexJ3` can also probably hold -1 as a sentinel, and the overflow check only catches values that are too large. I will treat -1 like the overflow case, resetting to 0 and moving to the next circle, so it is never used as a child index. Whether -1 should skip the circle or start it at 0 is the main edge case to test.

`RealPointToScreenPoint` scales x and y by 1440/ResolutionWidth and 900/ResolutionHeight first. Only after that does it add half the resolution and, for `iDeskStation >= 2`, mirror as `ResolutionWidth - x` and `ResolutionHeight - y`. Offsetting and mirroring a value that is already scaled mixes two coordinate spaces. Centering and flipping are only symmetric if the scaled point is still in that space. I will move both multiplications to the end, after the flip, so centering and flipping happen in real resolution units and the 1440×900 conversion is the last step. I could scale the offsets instead, but moving the scale is the smaller change and keeps the two steps clearly separate. I still need to check how `ScreenPointToRealPoint` and the `isScale` paths invert this. They assume the same order, and the callers may have been working around the old result.

No other changes should be needed.

Tests should check three things. A null from `DianJuZhen2` must advance the index and leave nothing in the list. Each circle in a multi-circle formation must take its children from its own element, with controls named after their own index. For a non-1440×900 resolution, a seat-0 point and its seat-2 mirror must scale to positions symmetric about the 1440×900 center.